The workflow server test builds its own copy of the vas.wflssou table with a hand-written column list before inserting sample files. That copy can drift from the module's real schema. The test should run against the table the module itself provides.

Inside a ModuleSession opened on "wfl.sql", the test first runs its own CREATE TABLE for vas.wflssou through session.Db.SQL.ExecuteDdl. That statement lists the columns, types and the (ixs_ulo, soubor_hash512) primary key. The test then inserts two rows for "1" and "2". The table is probably now defined by the module's SQL script, so a second CREATE would either fail or quietly describe a different shape than production. I still need to check that the script really creates it. I'd rather drop the local DDL than switch to a tolerant "create if missing", because that would hide any mismatch between the two definitions.

The catch is that the inserts now depend on the real definition. The columns they use (ixs_ulo, soubor_hash512, velikost, soubor, soubor_pri, priz_elp, aktivita) must exist there. Any NOT NULL column the inserts don't fill needs a default. The test should pin down that both rows insert cleanly and the later assertions still pass on the module-created table. Alongside this, I'm moving the site tests' SQL helper onto GStartedSite, which is separate tidying.